The clock's scheduler method that the window calls on activation and deactivation has a name that reads backwards. Passing true on activation looks like "freeze", yet it wakes the display. The name should say what the flag actually means, and behaviour must stay unchanged.

Today `ClockBinding` wires `fenetre.Activated` to `SetFrozen(true)` and `Deactivated` to `SetFrozen(false)`. In `EffectScheduler`, the parameter is `Attentif`. When it is true, the method clears `DebutInactivite` and stamps `DernierExercice` from `Source.GetTimestamp()`. The doc comment says being active forgets inactivity and wakes the display, while being inactive starts the freeze-for-inactivity countdown. The behaviour is right, but anyone reading the binding would assume activation freezes the clock.

I could keep the name and flip the argument at the call sites, but that would also mean inverting the method's logic and its documentation. Renaming to `SetActive` is smaller and changes no behaviour. Because the method is public, every other caller of `SetFrozen` fails to compile until updated. I still need to check the rest of the project for those callers. A test should pin down two things: activation resets `DebutInactivite` to null and refreshes `DernierExercice`, and deactivation begins the inactivity countdown.